The career stage reward popup disappears on its own once its reveal finishes, before the player presses Collect. It should stay on screen until Collect is pressed, so the player can see the rewards and actually claim them.

The host setup builds the "Unboxing" reward popup inactive and wires up its gold, ability-point and boost targets, texts, camera and canvas. It never sets Do_Not_Disable_It, so the Unboxing component probably deactivates itself when its reveal sequence ends. That closes the popup before CollectItems can run. The component already has this flag for exactly this case, so I set it to true at construction. I'd rather do that than change Unboxing's timing or add a new close path. The comment on the popup should also say that it stays until Collect.

The career test should run a few seconds past the reveal and assert the popup is still active. After CollectItems it should check the gold and boost prefs and the HUD texts, and that the popup is now inactive. It should also check that the Hud canvas's worldCamera, which Start sets, goes back to null, so the canvas camera is restored once collection closes the popup.